When the login field is cleared on the sign-in screen, anything bound to CanLogin can get stuck re-reading it forever, hanging the UI. Clearing the username should settle at once and show "Please enter a username".

The CanLogin getter has a side effect. Each time it runs, it first sets ValidationErrors to an empty string and then, if the username or password is empty, sets it to a message. Rereading CanLogin with an empty username therefore always sends ValidationErrors from the message to empty and back to the message. The ValidationErrors setter probably raises change notifications that reach a CanLogin binding. If so, each reread starts another change, and the binding never stops. This is probably why emptying the login field never settles.

The smallest fix is to work out the final message first and assign ValidationErrors only once, using a conditional that picks the username message, the password message, or empty. A reread then writes the same value it already holds. I assume the setter skips the notification when the value is unchanged, so I still need to check it. The return value stays the same: true only when ValidationErrors is empty. Moving the side effect out of the getter would be cleaner, but it is a larger change.

A test should copy a binding. It rereads CanLogin on each CanLogin change, capped at 100 reads so a loop ends. It then fills the login field and empties it again. It should assert that the read count lands between 1 and 99 and that ValidationErrors reads "Please enter a username".